The Realwear sign-in screen chooses its failure alert by switching on bare numbers such as 601 to 617. Nothing in the screen says what each number means, and nothing ties it to the code that raises the alert. If the login logic changes or adds an id, the screen can quietly show the wrong message or fall back to the generic "sign in failed" text. The screen should refer to each login alert by a meaningful name that the login logic also uses. The messages shown for each case must stay exactly as they are today.

Right now the alert handler in this activity switches on literal ids. 603 maps to access denied, 604 to access denied (external), 602 to network failure and 605 to token expired. 607 gives the no-internet message and 606 the no-network message, both under the no-connection title. 610 is account locked, 608 is login timeout, 612 is invalid team and 617 is no execute permission. 601 shares the default branch, which shows the generic sign-in-failed message. The only link between these numbers and whatever raises them is that both sides happen to use the same literal. That is fragile, and a reader cannot tell what case 606 is without going to find the raiser.

I want each case label to be a named constant on LoginViewModel, so the view model owns the ids and the view consumes them. The same treatment is going onto the landing, transfer-job, media-step and approval-step handlers. C# case labels need compile-time constants, so these must be `const int`, not `static readonly`. The compiler also rejects duplicate labels, which gives a free check that no two ids collide. I'll keep the generic-failure constant stacked on `default:` so any unknown id still shows the generic message. The cloud-versus-on-premises pair (607 and 606) is easy to swap, so I need to be careful there. The spelling "OnPremiss" in that constant's name is odd, but it has to match whatever the view model declares.

The view model probably still raises these alerts with literals. Those call sites need a look so they use the same constants; otherwise the refactor only moves the magic numbers. A test should pin each constant to its current numeric value, and should check that each raised alert id reaches the matching title and message, including the default fallback.